The solution no longer builds. The inventory report form and the production and production-order forms are split across several partial-class files, and some members are declared in more than one of them, so the compiler rejects them as duplicates. The build should compile cleanly again, and the inventory report should keep applying every filter, including the number filter, exactly as it does now.

In the inventory report form, this file defines Add_Filter_Parameters, which binds every filter placeholder except @Qty, including @Num and @Description, whether or not the condition was appended. The same class also has another parameter-binding routine in a different file, probably with the same name, which binds @Qty and @Description from T_NUM and T_Description. Two definitions of the same method in one partial class cannot compile. I keep the other copy because it already handles the "at most" quantity mode, and I delete this one. The one thing this copy has that the other lacks here is @Num bound from T_NUM.Text, so I add that binding there. Otherwise any query that still contains @Num would fail at run time for an undeclared variable. I still need to check that the surviving routine binds everything else this copy did: warehouse, collection, item type, barcode, model, the Other fields, color, origin, and CT_ID and S_ID with their If(..., "") fallback for unset values.

The same fault affects the Checked property, declared repeatedly in the partial files of Frm_Operations_Production and Frm_Operations_Production_Order. I remove those declarations, and I still need to confirm whether anything reads Checked or whether one declaration has to stay. A test should show a clean build, and that the inventory report runs with each filter set, the number filter in particular, without a missing-parameter error.